The image button control exposes its pressed-state image under the lower-case member name pressedImage. Its sibling member is DefaultImage, and every other property the screens set on it (Location, Size) is Pascal-cased. The mismatch makes the control's API inconsistent and easy to mistype. The pressed-state image should be reachable as PressedImage, matching DefaultImage and normal .NET naming. Every screen in the app that configures pressed images for its navigation, start, and back buttons should keep working unchanged at both the 240x320 and 480x640 layouts.

Right now each screen's layout routine sets two images on its buttons. The normal image goes through DefaultImage and the pressed one goes through pressedImage, both loaded with ResourceHelper.LoadBitmapResource from the Graphics_240x320 or Graphics_480x640 resource folders. In this file, Layout_480x640 and the 240x320 layout above it do this for LeftButton and RightButton. Other screens do the same for LeftButton, RightButton, StartGameButton and CloseButton. The only thing wrong is the casing of pressedImage. It reads like a public field or a leftover private name, and it sits right next to the properly cased DefaultImage.

I'm renaming the member on the button control to PressedImage and updating every assignment site. I considered adding a PressedImage wrapper and keeping pressedImage alongside it. That would leave two names for the same thing, and nothing outside this project probably consumes the control, so a clean rename is simpler. C# is case-sensitive, so any call site I miss won't compile. That makes the compiler the main check for completeness. I still need to look at the control itself: whether pressedImage is a field or a property today, and whether its paint or press handling reads it internally. Those internal references have to move to the new name too. If it's currently a public field, I'll make PressedImage a property with a private backing field so it's shaped like DefaultImage.

In this file the edits are the four pressedImage assignments across the two layout methods. The screens with the news arrows and start button and the various CloseButton back-button screens need the same treatment, including the one that calls SeldeTor.ResourceHelper with the full namespace. I should also search the whole project for any remaining pressedImage references, including designer files, since not all of them are probably caught in one pass.

There's no behavioural change intended. The resource paths, locations and sizes stay exactly as they are. A test should confirm three things: setting PressedImage makes the control draw that bitmap while pressed, DefaultImage is drawn otherwise, and a null PressedImage is handled however it was before the rename. A full build of the solution is the other key check.